Borrowing from the shopkeeper gives the player $100 and marks them InDebt, but the loan has no amount behind it. The debt display should show what is owed including interest ($125 for the $100 loan), and the shopkeeper's pay-back option should name that same cost. A player holding only the $100 they borrowed should be told they need more cash and keep their money, so that borrowing carries a real cost.

Today BorrowMoney in AgentInteractions gives the causer $100 and adds the InDebt status. Nothing records the amount. The pay-back handler removes InDebt, InDebt2 and InDebt3 and records nothing either. The debt display and the pay-back button therefore have no figure to show or charge. I plan to keep the principal per player in gc.sessionData.debtAmount, indexed by isPlayer - 1. BorrowMoney sets it to 100 and paying back resets it to 0. I store the principal and not the total because the interest can then be worked out from it, $125 for $100. That interest math, the status text and the button label probably live in files I still need to check: the status effect display, the button text builder, and the pay-back money check that produces E_NeedCash.

The test extends the shopkeeper job. After Borrow Money, the money slot reads 100 and the status effect piece ends with "<color=white>$125</color>". Interacting again shows "E_PayBackDebt - $125" on ObjectButton2. Clicking it with only $100 must produce the E_NeedCash talk text and leave the money at 100. That last check pins down that the full amount with interest is charged, not just the principal, and that a failed payment takes no money.